The cone tests check two things in separate tests: that the car switches to the next loop, and that another object such as the Fiat changes nothing. Nothing checks that the car still switches after another object has touched the cone first. One test should cover that sequence.

Right now LevelTests has two separate cone facts. TheCarAtAConeSwitchesToTheNextLoop touches a fresh Cone1 with "Car" and expects Loop1 inactive, Loop2 active and Collider2 active. AnotherObjectAtAConeChangesNoLoop touches a fresh cone with "Fiat" and expects Loop1 to stay active, with Loop2 and Collider2 inactive. Because each test starts from a fresh cone, neither one shows that a Fiat touch leaves the cone able to respond to the car afterwards. A guard that consumed the trigger or flipped some state on any touch could pass both tests.

I will merge them into one OnlyTheCarAtAConeSwitchesToTheNextLoop test on a single cone. It first asserts that Loop2 and Collider2 start inactive. Then it touches the cone with the Fiat and asserts that nothing changed. Then it touches with the car and asserts the switch happened. This pins down the ordering. Whether Cone1's touch handling itself also needs changes to make this pass still needs a look.